When tiles are placed on the board, or gain new neighbours, or when the board's scenes change, nothing tells the rest of the game. Listeners such as powerups, conditions and scene logic need to react to these moments, so the event manager should announce them.

The event manager already exposes Action properties such as OnTileCollected and OnClusterWillBeCollected that listeners subscribe to. Nothing covers tile placement, neighbour changes or board scene changes, so level code that places tiles has no way to inform anyone. I am adding three more Action properties in the same style, each with a static fire helper. The helpers go through Instance with null-conditional calls, so firing is a harmless no-op when no manager is running or nobody is subscribed. Callers then need no null checks of their own.

The payloads are lists of Component for placement and neighbour events, and a list of char for scene changes. That last list is optional, and null is taken to mean any kind of change. Subscribers must treat null that way and must not assume it is empty. The callers probably live in the level's tile-placing code, next to the new RelationList and OnTileReplaced work, and they still need a look. A test should subscribe, fire each helper, and check that the same list arrives. It should also check that a null change list passes through, and that firing with no Instance does not throw.